The designer-generated setup code in FormDEM2Points, like that in several other forms and controls, still writes the project's own control types with the full PCSWMM namespace prefix: StyledToolbar, ItemGridControl and CaptionTextBox. The rest of the codebase refers to these types by short name. The InitializeComponent code should do the same, so it reads consistently and edits to it stay small and uniform. Form behaviour must not change.

Right now InitializeComponent in FormDEM2Points builds barPoint, barDEM and barFilePath as PCSWMM.StyledToolbar, cmbElev, cmbDEM and cmbPointsLyr as PCSWMM.ItemGridControl, and txtFilePath as PCSWMM.CaptionTextBox. Form2DSetup and a few other forms are in the same state. Dropping the prefix only works if the short name resolves to the same type. I need to confirm that this file is inside namespace PCSWMM or has a using PCSWMM directive. It probably does, because the same file already uses HelpAwareForm as the base class and short names elsewhere. Nevron and System.Windows.Forms types stay fully qualified, because they aren't our types and qualifying them avoids clashes with names like Label. I'm not adding a using alias, since the namespace import already covers this.

The main edge case is ambiguity. If any imported namespace, such as a Nevron one, also defines StyledToolbar, ItemGridControl or CaptionTextBox, the short name stops compiling or binds to the wrong type. The other files I'm cleaning alongside this one, like GigaChart, need the same check, especially where using lines or the namespace wrapper are being removed. Apart from a successful build, there isn't much to test. Opening each affected form, in the designer and at runtime, should show the same controls with the same layout.